The looping example on the Javascript page doesn't match its own explanation. The for loop increments index twice. The for..in object uses `=` instead of `:`. `fullname` is miscased. The text promises "Jane Doe" for a Smith object. Readers learning JavaScript need code that runs and matches the description.

The looping figure in the compiled Javascript view has four bugs. The for loop body does `index++` on top of the loop header's increment, so it skips values and can't produce the total of 10 the text claims. The for..in example declares the person object with `firstName = "Jane"`, which isn't valid object literal syntax. It also reads `fullname`, which is a different variable from `fullName`. And the paragraph below says fullName ends up as "Jane Doe" while the object's lastName is "Smith". I'll fix the code to match the prose: drop the extra increment, use colons, fix the casing, and change the description to "Jane Smith". Changing lastName to "Doe" would also work, but the code is the larger part of the figure, so I'll keep "Smith".

A test should fetch /Home/Javascript and pin the corrected for loop body exactly, including the `\r\n\t` layout. It should also check the colon-style object literal, the `fullName + person[personProperty]` expression, and the "Jane Smith ." sentence. That way a regression in either the code or the prose gets caught.